Several V4xx implementation classes build their TypeDescriptor with a typeof that names their interface under a nested Implementation.Autosar.Types namespace. The descriptors should reference the real interface types in torneTec.DomainClasses.Autosar.V4xx so the type metadata matches the public model.

Today the getter for ISupervisedEntityNeeds creates its TypeDescriptor with typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.ISupervisedEntityNeeds). The sibling classes for ISubElementRef, ISupervisionCheckpoint, ISubElementMapping and the checkpoint-needs refs use the same path. The fix is to point typeof at global::torneTec.DomainClasses.Autosar.V4xx.ISupervisedEntityNeeds. That namespace probably holds the real public interfaces, so this keeps the descriptor tied to the right type. I keep the global:: prefix and the full name so no using directive or nearby type can capture the name. A short name that leans on the enclosing namespace would be less clear.

The same problem runs the other way in a few files. A bare TypeDescriptor or IAutosarObjectRefHelper can resolve to the wrong symbol there, so I spell out torneTec.DomainClasses.Autosar.Foundation.Implementation for those too. XsdName, QualifiedName and Description stay as they are. The field is still assigned before the realized-interface self-reference, and that ordering must hold. A test should check that each descriptor's type is the V4xx interface. It should also check that a realized-interface lookup returns the same instance.